The events viewer report form no longer builds. Its setup and load code still refer to the report grid as `TbReport`, but the grid is now reached under a different name, so every one of those references fails. This blocks the whole project from compiling, along with several other files that are being repaired at the same time. The events viewer should build again and behave as before. It should show the group box, offer collapse-all, and fill one row per event with the same key, tag and cell values it loads today.

In its setup code, this form registers the report fields, turns on the details group box and adds collapse-all. In `EventsViewer_ReportWillBeLoad` it builds a statement with `MyStatement`, opens a `TBReader` against central data and sets the detail row count from `T.Rows.Count` before reading. That way every `CurrentRowIndex` lands on an existing row. For each row it sets the key from `E_ID` and a `TowStringsValue` tag from `EventType`, then fills the cells `Value1`, `Value2`, `EventType`, `Value3`, `InTimeForQuery`, `InTimeForPrinting` and `Date_InTime`. All of this goes through `TbReport.Details`, and that name no longer resolves to the grid.

The grid is now reachable as `eTv`. I could add a `TbReport` alias property that forwards to it, which would keep this file untouched. But that leaves two names for one control and hides the rename from anyone reading the form later. I would rather point each reference at `eTv` directly. Only the receiver changes. The order of calls, setting the count before the reads, and the column-to-field mapping all stay exactly as they are, including the `InTimeForPrinting` cell being filled from `T["InTimeForQuery"]`.

The "Recreate Old Value" region and anything after it in this file probably also touch the grid. I still need to look through the rest of the file for leftover `TbReport` uses so the form compiles as a whole. The same build repair reaches other files too. `ResitComboList` becomes an extension on `iGCol`. The result of `SpFun.IsNull(Rc, mRc)` is cast to `RichTextBox` before `.Text` is used. The search information is typed as `FourStringsValues`, and some unused usings are dropped. Those are separate fixes, but they all need to land before the project builds.

A test should open the events viewer against known event data and check three things. The detail row count should match the query's row count. Each row's key should equal its `E_ID`, and each tag should carry the `EventType`. Each named cell should hold the value from its source column as mapped today. It should also confirm that the group box is visible after setup, and that loading an empty result gives zero rows and no index errors.